Comp with a capture whose width and height both differ from the current picture reports a successful join even though nothing is joined. It should report failure and leave the picture untouched, so the caller knows the capture was not used.

In JoinWithOverlap, fingerprints are probably only built along a direction whose size fits the picture. A capture that differs in both width and height therefore yields empty additionalHashX and additionalHashY. The duplicate check compares those to PrevJointHashX and PrevJointHashY. If the previous fingerprints are empty too, as is likely right after Set, the check passes and the method returns true without drawing anything. A second problem is that the previous fingerprints are overwritten before the method knows whether the join worked. A failed attempt then poisons the next duplicate check.

I will have the duplicate check require at least one non-empty fingerprint. I will store PrevJointHashX and PrevJointHashY only once the new canvas has been assigned. I am leaving the overlap search itself alone. While here, I will dispose each Graphics after drawing in all the join paths. The test should pin down that a 100×100 shot against a 180×120 picture returns false, and that OwnBitmap is still the same picture object.